In the built main scene the tutorial cannot run. Nothing supplies the tutorial's dialog: its text and speaker picture, the cover, the panel for the pointed-at button, and the hand hint. The tutorial controller is also only added part-way through setting up the menus, after the main menu's controller has already woken and asked for it. Separately, the reward dialog with slots has no way to close it. The scene should provide a working tutorial dialog, a controller that exists from the start, and a close button on that reward dialog.

Today the menu setup adds a TutorialDialogController under UIRoot only when GetComponentInChildren finds none, with a comment that the achievement and notice dialogs ask it on closing. A second menu file does the same for the accessory screen and the lotteries. The main menu's controller probably already looks for the tutorial driver when it wakes, so a driver made later in setup comes too late. And no object carries mTutorialView, so when a tutorial step wants its dialog there is nothing to load.

I will create the driver once, at the top of MainScene, before the MainSceneController object, and drop both conditional additions. They then have nothing to guard against, and leaving them would hide any ordering mistake. In this file I will build the dialog prefab: a BoxCollider so a tap advances it, and mTutorialView with its textPanel and text label, rolePanel with a UISprite, cover, panel as a transform, and a HandAnimation prefab carrying mTutorialLight as handHint. It gets registered under "Dialog/TutorialDialog" before the driver is made, probably because the driver loads it by that path. I register a prefab rather than placing a live instance so that the driver creates it the way it would at runtime. The reward builder that fills slots with "Sprite/Label" also gets a CloseBtn with CloseDialog, the same as several other dialogs that are getting close buttons.

A test should show that MainScene has exactly one TutorialDialogController and that it exists before MainSceneController wakes. It should check that the registered dialog has every mTutorialView field set, including handHint with mTutorialLight. It should also check that the reward dialog's CloseBtn closes it.